The equipment entity classes (EquipmentState, EquipmentModel, EquipmentBrand, EquipmentType) still import the RalnoRa.UBL namespace and spell out RalnoRa.Data.ISimpleObject in full on every member they implement. This is noisy, ties the entities to UBL for no clear reason, and makes them harder to read. I want them to name the interface plainly, with no change in what they save or load.

EquipmentState declares itself as RalnoRa.Data.ISimpleObject and implements TableName, FieldList, PrimaryKeys, Fill and GetValue explicitly, all under that full name. It also has a using for RalnoRa.UBL. The full qualification was probably there to avoid an ambiguous or wrong match while RalnoRa.UBL was imported, though that is my inference. I plan to drop the RalnoRa.UBL using and write ISimpleObject unqualified, both on the class declaration and on each explicit member. Adding an alias would only hide the clutter, not remove it.

The main risk is name resolution. The bare ISimpleObject has to resolve to the same interface through the remaining usings or the enclosing RalnoRa.Entities namespace. I still need to check where it is declared and whether anything in the file relied on RalnoRa.UBL. The explicit member names must match the interface on the class declaration, or the build breaks. I apply the same edit to EquipmentModel, EquipmentBrand and EquipmentType so they stay consistent. Behaviour should not change. A test should check that EquipmentState still reports the table "equipmentstates" and the primary key "KeyId", that GetValue matches field names regardless of case and returns null for unknown names, and that Fill ignores a null row.